Two methods that build a site folder path wrap an expression that is already a string in an extra ToString() call before replacing double slashes. The redundant call adds noise and invites confusion. It should be removed without changing the returned path.

Both methods look up a site row in tempdt2, read the web directory setting through c_Model.get_setting_value("{JW_syssets_webdir}"), and concatenate it with the row's site_folder value. The site_folder value is already turned into a string, and webdir is a string, so the concatenation yields a string. Calling ToString() on it again does nothing beyond returning the same value before Replace("//", "/") runs. The fallback return of "/" is unaffected.

The cleanup drops the extra ToString() in both places and leaves the parentheses and the Replace call as they are. I considered changing how slashes are joined, for example with a path-combining helper. I'm not doing that because it could alter behavior for inputs with triple slashes or leading separators. Output should be identical, so a check that a known webdir and site_folder pair still produce the same collapsed path is enough.